The machine-name checks across the GST India screens compare against literals written as "CMPD".ToUpper().ToString(), which is noisy and hides intent. Behaviour on the developer machine and everywhere else should stay exactly as it is, but the comparisons should read plainly.

In the e-way bill handler, two guards compare Environment.MachineName.ToUpper().Trim() against "CMPD".ToUpper().ToString(). One is the "not equal" guard around the authenticate and NIC token step. The other is the "equal" guard that sets internal testing data when responseDetails.ewayBills is null. The literal is already uppercase, so ToUpper returns the same text and ToString on a string is a no-op. I can drop both calls and compare against the bare "CMPD". The result stays the same: uppercasing and trimming the machine name is untouched, so case and whitespace handling do not change.

The same pattern shows up in the sibling GST screens, with "CMPD", "DEVHOST01" and "DEVMACHINE", so I simplify those in the same pass. The exception is "devhost.example". Its literal is lowercase, so I only drop the ToString and keep its ToUpper. Removing ToUpper there would change which machines match. I am not changing the authentication logic itself, only how the literal is written. Any test should pin down that both branches behave as before when the machine name equals the literal in any casing or with surrounding spaces, and when it does not.